The selection component has a field named `Levels` that holds a single `GameLevel`, so the code ends up reading `Levels.Levels[...]`. That is confusing to read and to set in the inspector. The field name should say what it holds: the game-level object, not a list of levels.

Right now the selection component declares `public GameLevel Levels`, and `GameLevel` has its own `Levels` array. The start-of-battle code picks enemies with `level <= Levels.Levels.Length ? Levels.Levels[level - 1].TeamB : new List<BaseProperties>()`, unless `SandboxMode` is on. The doubled name hides which part is the component and which is the array. I'll rename the field to `GameLevel`, so the check reads `GameLevel.Levels.Length` and `GameLevel.Levels[level - 1]`. I'm keeping the name of the array inside `GameLevel`, because that one does name a collection. Behaviour stays the same: the bound check, the index and the empty fallback are all unchanged.

Every place that uses the field has to follow. The scene-building helper in `GameScenes` assigns `selection.Levels` and then `selection.Levels.Levels`, and both need updating. Other scripts or tests may also touch it and still need a look. Scenes and prefabs that already store this field are probably serialized under the old name. Unity would then drop that reference unless I reassign it or add `FormerlySerializedAs("Levels")`. A test should build the scene and check that enemies for level 1 still come from `GameLevel.Levels[0].TeamB`.